Variable names for power values are misleading. In calculatePowerForFan, the result of CalculateCoolingPower sits in a variable named powerOverSurface, while a helper elsewhere stores the parsed dissipation power as coolingPower. Names should match what each value holds, so the formulas read correctly and are not misapplied.

In calculatePowerForFan I store the return value of Instance.CalculateCoolingPower in a local called powerOverSurface. Later I multiply it by altitudeFactor and divide by (minTempOut - maxTempOut), then round to the nearest whole number, with halves going away from zero. The name suggests the output of calculatePowerOverSurface, which is a different quantity. It also collides conceptually with the helper's coolingPower, which actually holds the parsed PowerDissipationModel.Power. I rename my local to coolingPower so it names the method it comes from. The helper's variable becomes powerDissipation, so the two meanings stop crossing.

This is purely a rename. The arguments, the altitudeFactor switch, the divisor and the rounding stay as they are, so results must not change. I only need to update the one later use in the calculatedPower expression. In the helper, the subtraction and the value passed to the resource placeholders still get the same number. A regression test should check that calculatePowerForFan returns the same values as before for fixed inputs.